InlineArea is declared partial, so some of its members (the vertical-alignment field, right-to-left character reversal, the justification space count) sit in a separate file. Each class should be wholly defined in one place, making it easier to read and maintain, with unchanged layout behaviour.

Today InlineArea is a partial class. Its field for the vertical alignment set by ComputeVerticalAlign, the method that reverses charInfos for a right-to-left word, and the protected spaceCount used for justification probably live in another partial file. I move those three members to the end of the class and drop the partial modifier. LineArea, ListBlock and ContainerBox get the same treatment so that none of these areas is spread over several files. The code of the moved members stays as it is. ReverseChars still does nothing when charInfos is null or holds a single character. spaceCount stays protected so that a leader can still set it to 0. The field's name and its _295 type are unclear, but I leave them alone because renaming them is out of scope.

The other partial declaration has to go at the same moment. A leftover partial part, or a member declared twice, breaks the build once partial is removed, so I still need to check the project for other pieces of these classes. A test should show that the project compiles and that layout output is the same as before. That includes a right-to-left word coming out reversed, a single-character inline staying unchanged, and a leader adding no room during justification.